Test coverage around ACAP packages is thin. The parser tests check how package files are read, but nothing pins down the version of the package that ships with the product for a given type and architecture, or the static ACAP catalogue: which architectures each ACAP supports, its id, its name, and the file name chosen per architecture. Regressions there would surface only at install time on real devices. Tests should cover these lookups, including what happens for an ACAP type with no bundled file and for an unknown or incomplete entry.

Today the parser tests cover only `GetApplicationFileInfo` on tar archives, including malformed ones that throw `AcapFileParseException`. The parser's `TryGetBundledFileVersion` has no test. It should report the version of the package shipped for a type and architecture, and report false when there is no such package. `AcapInfoFactory` has no test either, though it probably drives which package goes to which device. I am adding two facts in the parser test class, and building the parser with the existing `CreateParser` helper so the setup matches the other tests.

For bundled versions, I pin Watchdog on Aarch64 to 1.0.2 and expect false for LocalFile, a type with no bundled file. The expected version ties the test to whatever ships with the product, so it has to change whenever that package is updated. That is acceptable because it catches a mismatch between the packages that ship and what the code believes ships.

For the factory, I check both sides of architecture support: VMD4 supports ArmV7HF but not Cris, and Metadata supports Mips. I check the id and name pairs "143440"/"vmd" and "22929"/"Metadata". I check that VMD4's ArmV7HF file name ends in "_armv7hf.eap". Metadata returns the same file name for Mips and Aarch64, which fits a single package shared across architectures. I also cover two failure cases. An undefined enum value, (AcapType)99, passed to `GetAcapFileInfo` must throw `InvalidOperationException`. `GetAcapName` for Watchdog must throw the same exception, since Watchdog apparently has no name entry. That second case states current behaviour rather than something clearly intended, so if Watchdog gains a name later, this assertion is the one to revisit.